The battery page misbehaves in three ways. After you leave it, its refresh timer keeps running a full battery test every 13 seconds in the background, and each visit starts another timer. The periodic refresh reruns the test but still shows the previous results, so the status never updates while you watch. And on a machine that has been up for about 24.9 days, the service-start path waits instead of continuing, and it can wait for weeks. The page should test only while it is open, show each test's own results, and not stall on long-running machines.

Right now Page_Loaded creates a new System.Timers.Timer with a 13000 ms interval, hooks up timRefreshCharge_Elapsed and starts it. Nothing ever stops it. setHealthStatus sets Enabled back to true after each update, so the timer outlives the page, and every reload of the page adds another timer that runs runBatteryCheckTest on the thread pool. The Elapsed handler also runs the test but never reads bcResults again. setHealthStatus, called through the dispatcher, therefore redraws from whatever results were fetched last, which makes the periodic refresh pointless.

I will subscribe to Unloaded in the constructor, next to the existing setup. In the handler I stop the timer, dispose it and set the field to null. Stopping alone is not enough: Page_Loaded builds a fresh timer on the next load anyway, so keeping the old one has no value. Setting the field to null matters because of an edge case. A test can still be running on a pool thread when the page unloads, and its setHealthStatus call arrives afterwards. setHealthStatus already skips re-enabling when the field is null, so that late update cannot restart anything. Both the unload handler and setHealthStatus run on the UI thread, so they don't race on the field. I will update the comments in Page_Loaded and setHealthStatus to match. In the Elapsed handler I add one call to getBatteryCheckResults into bcResults after the test runs and before the delegate is dispatched.

The startup wait compares Environment.TickCount with 90000. TickCount is a signed 32-bit value, so after about 24.9 days of uptime it turns negative. The check then passes, and the while loop sleeps in 3-second steps until the counter turns positive again, which takes roughly another 24.9 days. Casting to uint in both the if and the while makes the wrapped values read as very large, so the wait is skipped. Probably a 64-bit tick counter would be cleaner, but that depends on which framework the project targets, and the cast is the smallest change that is correct for this check.

The same cleanup in the dialog windows follows the same idea: timers are stopped when their windows close, the minute countdowns are decremented with Interlocked, and the SetWindowLong import takes a uint to match WS_POPUP. For tests, I want to confirm three things. After Unloaded, no further battery tests run and the field is null. A status update that arrives after unload does not re-enable anything. Each refresh shows the results from the test that just ran. For the tick check, a negative TickCount should skip the wait, and a small positive one should still wait.